The console host that drives the game between frames can only click, press keys, wait, show and quit, so anything behind a text field, such as entering a name, cannot be exercised. It also stops only on an explicit quit or end of input. It ignores the game asking to quit, and it never persists PlayerPrefs, so saved settings vanish between runs. Clicks also reach objects a real touch could not, because untouchable parents are not checked, and list items with no useful name cannot be addressed. I want typed text input, honest reachability, index-based paths, and an orderly end that saves preferences.

Right now the host builds the Main object, runs one second of frames and then reads lines. The loop stops only when it reads the literal "quit" inside the switch, which returns at once, or when input runs out. Neither path saves PlayerPrefs. A frame that calls Application.Quit keeps the loop going, and Run keeps stepping frames after it. The "click" command uses Find, which checks only visibility. An object inside a component marked untouchable can still be clicked, which does not match what a player's touch would do.

I want one exit path. I'll fold the end conditions into the while condition: EngineLoop.quitRequested, end of input, or a trimmed line equal to "quit". Then PlayerPrefs.Save() runs after the loop, once, whatever the reason for stopping. If "quit" stayed a return inside the switch, the save would be skipped. Run also checks quitRequested on every step, so a multi-second wait stops at the frame that asked to quit. I still need to confirm that EngineLoop exposes quitRequested and that Application.Quit sets it. That probably lives in the other files changing alongside this one.

For touchability I'll add a Reach helper. It calls Find, prints the existing "no visible object at" message on a miss, and then walks from the object up through its parents, rejecting the path with "not touchable" if any of them has touchable off. Click and the new "type" command both go through it, so the message that sat in the click branch moves into Reach. The "type" command splits its argument once, so the text keeps its spaces, and missing text becomes an empty string. It sets the text only when the target is a GTextInput and then runs one step so the view can react. If the target is reachable but some other kind of object, it says so and leaves everything unchanged. Setting text directly skips keyboard events. That seems acceptable for a script host, but whether views listen for change events instead of polling text still needs a look.

In Find, a path segment that equals a child's index now matches that child, which lets list items be picked by number. The loop walks from the last child down. A name that is purely numeric could therefore collide with an index, and whichever matches first, scanning from the top, wins. I accept that ambiguity. The usage message and header comment also have to list type and describe when the run ends.

A test should check these things. A quit command, end of input, and a frame calling Application.Quit each stop the loop and persist a preference. A wait stops early after a quit request. Clicking inside an untouchable parent prints "not touchable" and does nothing. Typing into a text input changes its text, and typing at a plain object does not. A numeric path segment selects the child at that index.